Switching the game's language from the language window is not covered by the start-up tests. Today nothing checks that choosing another language logs out, fetches that language's text package on the way back in, and returns to the main menu with the new texts actually in use. A regression here would ship as untranslated or stale windows. I want a test that switches to Simplified Chinese, confirms the texts and an opened window change accordingly, and then switches back to English so later tests still see English.

A switch goes through LanguageCache.I.SwitchLanguageToType, the same call the language window's OK button makes. That logs the game out, so the test first has to wait until GameStart.InMainMenu() turns false. It then keeps calling GameStart.TapToJoin() until it succeeds and waits for the main menu to come back. The package download makes that second wait long, so I give it 20000, against 3000 for leaving the menu. If it times out, the message should include GameStart.State and Application.loadedLevelName so the stall can be located. Once back, UIModelManager.Instance has to be non-null before windows can be used. I put all of this in a small SwitchLanguage helper so the test and its cleanup follow the same path.

The test itself captures the English text of WINFRIEND_OTHER_FRIEND, switches to zhCN, and checks that CurLanguage is zhCN and that the text differs. A string comparison alone would miss windows that cache text or never receive it. So the test also opens OtherPlayerInfo, requests the first other player's data, and waits until Root/PlayerID equals the Chinese format string filled with that player's id.

Restoring English sits in a finally block, because a failed assertion must not leave the shared game session in Chinese for the tests that run after it. After the switch back, the test asserts that the key's text equals the captured English value again, which also checks that switching in the other direction works.